The case-insensitive field comparison predicate ignores the search value it is given. Its Value always reads the field's current value, and assigning Value does nothing, so a filter built with an explicit value compares against whatever the entity field happens to hold. The predicate should compare against the value passed to it, lowercased when it is a string, as callers expect.

Right now the Value override on FieldCompareValueIgnoreCasePredicate reads this.Field.CurrentValue on every read, lowercasing it when it is a string. Its setter is empty. Whatever value a constructor or caller supplies is thrown away, and the predicate ends up comparing the field with its own current contents. That is almost never the search term. The doc comment even describes this as intended, but it makes the explicit-value constructors pointless.

I'll have the getter read base.Value, still lowercasing strings with ToLower and passing numbers, dates, null and other non-string values through unchanged. The setter will forward to base.Value. The comment needs rewording to match. That leaves the constructors that take no value, which currently forward null. Under the new getter they would compare against null. To keep their old meaning, they should seed the value from field?.CurrentValue once at construction time; the null-conditional covers a null field. This snapshot differs from the old live read: if the field changes after construction, the predicate no longer follows it. That seems acceptable, but callers relying on late mutation probably need a look. ToLower stays culture-sensitive, as the existing comment notes. Tests should pin three things: an explicit string value comes back lowercased regardless of the field's contents, a set value is returned, and the field-only constructors capture the field's value at construction.